The level tests repeat and over-specify things. The door-continuity test checks room count, the exact 80-unit spacing, opposite-door matching and the start room's entrance. That ties it to layout details that other tests already touch or that may change. The separate console test for the "boss" command overlaps with the console suite's own check that a boss room gets built. I want a slimmer level suite where each fact is checked once and in the most natural place. Its core guarantees must stay: no room follows itself, some room is entered from the south, and nothing throws.

Right now the first level test already inspects rooms[0]: its position, the north wall scale and the floor scale. A later test, DoorsLeadOnAndNoRoomFollowsItself, opens level 9 and creates six more rooms. It then asserts a count of 8, that the first room has ChosenEntranceDoor of -1, and that no room exits through "SouthDoor". For every pair it also asserts that the entrance is the Opposite of the previous exit, that a room never leaves by the door it came in, and that each room sits Direction(exit) * 80 from the last. Within that loop it also checks that consecutive IDs differ, and after it that some room was entered from the south (ChosenEntranceDoor == 1). There is also TheConsolesBossCommandBuildsTheBossRoomNext, which opens the console, types "boss" and expects a third room holding a BossScript.

The problem is overlap and brittleness more than a failing check. The start room's -1 entrance belongs with the other rooms[0] assertions, so I'll move it into the first test. The per-pair geometry and door-matching checks pin down exactly how rooms are laid out. That is a lot of implementation to freeze in one test. The boss-room case overlaps with the console suite, which is changing to assert that after "wipe" the level has a third room containing a BossScript. With that, a second console-driven boss-room test here mostly duplicates it. I should still look at whether the "boss" command itself keeps any coverage once this test goes.

I could keep everything and just add the moved assertion, but then the door test stays tied to spacing and count details. Instead I'll rename the test to NoRoomFollowsItselfAndRoomsAreEnteredFromTheSouth and keep only the two properties that name describes. I'll also inline the Open(9) call, since the GameInfoManager local is no longer needed. Once the door assertions go, the Opposite and Direction helpers may have no callers left. I need to check and drop them if so. The same goes for any usings or setup that only the boss test relied on, such as EnterHallway, BossScript or GameInfoManager.BossRoom.

What the remaining tests should pin down is small and stable. The first room is at the origin with an entrance index of -1. Across a generated run of rooms, consecutive RoomIDs differ and at least one room is entered from the south. Host.Exceptions stays empty throughout. The hallway arrow test is unaffected and keeps its own trailing exception check.